The calculation wrapper passes only relative humidity to the model for the supply and exhaust air streams. Any absolute humidity the caller sets is silently dropped, even though the model accepts it. When the calculation throws, the exception is only printed to the console. The caller gets back a status that was never updated and no error text, so it cannot tell a failed run from a successful one. I want absolute humidity forwarded on both streams, and failures reported back through the data object's status and error fields.

Right now Calculate copies input fields from data onto RekModel one by one. For humidity it copies uiAbsHumidity_supply and relHumidity_supplyIn, and the exhaust side mirrors this, but it never copies absHumidity_supplyIn or absHumidity_exhaustIn. The doc comment says this plainly: relative humidity is the only humidity passed in. The fix is to add the two missing assignments next to the existing humidity lines, so the model gets what the caller supplied. The model may give one humidity form priority over the other when both are set. That precedence still needs a look, so callers who set both are not surprised.

The catch block only calls Console.WriteLine, so data.status stays at whatever it was before the call. I will set data.status to 4 there and append ex.Message followed by ". " to data.errors. I append rather than overwrite because errors may already hold text from earlier in the run, and appending keeps it. I still need to check that 4 is the value callers treat as failure and that it matches any other status codes the module sets. Fields copied before the throw stay in data, and the doc comment should say so. Dispose is still not in a finally block, and this change does not alter that. I will update the summary comment to cover both new behaviours.

Tests should cover three things. An absolute humidity set on data must reach RekModel for both supply and exhaust. An input that forces an exception, such as an out-of-range value fed to Convert.ToByte, must leave status 4 and the exception message plus ". " in errors. Any text already in errors must survive that append.